Several local variables and parameters in the dynamic property wrappers have misleading names. A property name read from the binder is called "method", and a descriptor's help text parameter is called "test". These names mislead readers about what the values hold. They should be renamed to say what they are, with no change in behaviour, so the code is easier to follow and maintain.

In TryGetMember and TrySetMember, binder.Name goes into a local named method and is then used as the key for Bind.Persist.TryGetValue. It is the name of a dynamic member, not a method, so I'll rename it to name. In the PropertyDescriptorApp constructor, the parameter test is the text wrapped in a DescriptionAttribute, so help describes it better. The sibling wrappers have the same kind of problem: the Revoved handler, ow for a parsed site number, channel for a system, Change for a new ID, b0 for an old band, and key for a theme. Those files get matching renames so the set reads consistently.

Everything here except the private Revoved handler is a local or a parameter. Renaming test changes a constructor parameter name, which matters only to callers that pass it by name. I'll search for named-argument uses before relying on that. The Removal rename has to update both the += and the -= lines, or the code would not compile. No logic, condition or string changes. A test would only need to confirm existing behaviour. Known Persist keys get and set as before, unknown names and non-string values still return false, and the descriptor still carries the protocol category and the given description.